When a cell holds bytes that are not an image, the photo box shows a text box reading "Binary data (N bytes)". That text box should sit at the photo box's own top-left corner, but today it is offset by wherever the box sits on the form. The VistaDB 3.0 reader also has no coverage for misuse. It should fail clearly when it is used before its database is opened, or is asked for a table with an empty name.

The existing grid test only checks the binary text box's Text. In MyPictureBox.ShowTextBox the text box is created as a child of the picture box, but it copies the picture box's own Left and Top. Since child coordinates are relative to the parent, that shifts it away from the corner whenever the box is not at the form origin. I am extending the test to grab the TextBox once and also assert that its Location equals Point.Empty. That pins the corner placement without depending on where the designer puts the picture box.

For the reader, I want the calling contract written down. I construct a VistaDB30Reader on the same file with a null password in NonexclusiveReadOnly mode. GetDatabaseStructure and OpenTable("Orders") should each throw ArgumentNullException before OpenDatabase runs. After opening, OpenTable("") should throw the same exception, so an empty name counts as missing. Whether the reader throws this today still needs a look; its guards may need adding. I put this after the using block, so the test's own database handle is probably closed by then. I close the reader at the end so the file is not left open.